The point-record method that reports whether a point has a height (its Z / third coordinate) is named `HasAngle`. That name misleads everyone who reads height logic in topology checks, adjustments, leveling, exports and projections. The predicate should carry a name that says it tests for coordinate C. Behaviour must stay exactly as it is today.

In this tool's group averaging, only fixed points add to the horizontal mean. The height mean takes only points for which `HasAngle()` is true, so XCount and ZCount can differ. The height is divided only when weightZ is not within 1e-08 of zero; otherwise the coordinate flag is reset. Later, a member's DiffZ is set only when both the member and the group point answer true. In every one of these places the check really means "has a C coordinate", since what follows reads `GetCoordinateC()`. The same holds at the call sites elsewhere, such as `Distance3D`, the leveling propagation, the exporters that set Z to 0, and the projection task that skips points without a height.

I rename the predicate to `HasCoordinateC` instead of adding a second, aliased method. Keeping both names would leave the misleading one in use, and callers would mix them. The rename has to reach every caller and every comment that names the old method, including the ones here about the height mean and the divide condition. Some callers may sit outside the files I have checked, so I need to search the project for any remaining `HasAngle` reference. Tests should confirm nothing changes: ZCount counts only points with a C coordinate; with no such points the height flag is reset rather than divided; and DiffZ is set only when both points have C.